Changing a product's texture in bulk currently recolours every placed copy of that product, even copies standing in other rooms. When I batch-change the sofas in the room I clicked, for example back to blue, a sofa in another room such as the study should keep its current colour and price option.

The batch texture loop in ShareMethods walks currentProgramData.RoomProductDtoList. It skips null and deleted entries, then updates every entry whose productID matches the option row's productID. The comment says one row can match several placed copies of the same product, and each copy is updated. Nothing checks RoomDtoGuid, so copies in other rooms get swapped too. I'll skip any product whose RoomDtoGuid differs from currentClickRoomGUID before the productID match, and narrow the comment to "in the clicked room". Filtering in this loop, rather than earlier when option rows are collected, keeps the per-copy update path the same for products in the clicked room.

For the test, I'll extend the existing batch-change case. After everything has been set to grey, I move the first sofa to RoomDtoGuid "study" and run fnBatchChangeTexture("蓝色") until beginBatchChangeTexture clears. Checking the productPriceIDs "10022" for the moved sofa and "10021" for the other shows that only the clicked room's sofa changed, and that the other room's sofa kept its option.